The Subversion provider in the modeler still uses our own project-status and version-control-system names. These no longer match the shared version-control API it now has to plug into. It should report statuses and repository info in that API's terms. Otherwise Subversion working copies cannot be handled alongside Git apps.

GetStatus maps SvnChangeAction values to our old ProjectStatusKind names. Add maps to ModifiedInWc and Delete to DeletedInWc. Replace and Modify both map to Conflicted, and anything else maps to Unchanged. The version-control API's ProjectStatusKind uses different names, so I am moving the mapping onto those: Modified, Deleted, ContentsConflicted and Normal. I am keeping the same grouping, so Replace and Modify still share one status, rather than redesigning what each action means. The doc comment needs the same update so it names the API's kinds.

The rest of the provider has to follow. The API holds no Subversion system, so SvnRepository's VersionControlSystem becomes null and the repository exposes a RemoteUrl string. TryGetInfo returns ProjectVersioningInfo with a null system, marked as an obsolete app. It should also check for the .svn folder before creating the client, since the native library probably can't load everywhere, for example under Mono for a Git app. Tests should pin each action's mapped status, including the default branch for unknown actions. They should also check that a non-SVN folder fails without a client being created.